In Db_load_office_data, the local variables have meaningless names: `b` tracks whether the office number came with a sub code, and `str1` holds the balance pair returned by the balance helpers. Readers have to trace the code to learn what they mean. Give them descriptive names so the method is easier to follow, with no change in behavior.

Today the method splits `o_num` on a comma. When there are exactly two parts, it sets `b` to true, parses the second part into `atype`, and keeps the first part as the partner number. After the reader is closed, `b` decides whether `nrihgt_ngive2(o_num, atype)` or `nrihgt_ngive(o_num, "")` fills `str1`. Then `str1[1]` goes into `str[4]` and `str1[0]` into `str[5]`. I want to rename `b` to `has_subcode` and `str1` to `balance`. That matches the existing comments about the sub code and loading the balance.

This is a pure rename inside one method, so the split logic, the choice of helper, and the swapped index order all stay as they are. I am not fixing the swap itself. The comment already documents it, and callers probably rely on the order. Both names are local, so nothing outside the method has to change. `str` and `atype` keep their names. A test, if one is added, should pin that str[4] and str[5] hold the same values as before, both for a "num,subcode" input and for a plain number.